The home screen tests never exercise the follow flow. Nothing checks that a player can open the friend menu, open the add-follow window, search for another user by id, open that user's detail from the results, follow them, and then see them in their follow list after going back. Regressions in this path, such as a blank result row, a detail window that does not open, or a follow list that does not refresh, would slip through. I want an end-to-end test that drives this flow against the test server and confirms the followed user ends up listed.

The test class already covers home-top menu flows like missions and rewards by invoking buttons on the prefab and pumping the login host until server calls or UI state settle. The follow windows, however, are not usable in tests today. Loading the AddFollowWindow and FollowFullWindow resources probably leaves their scroll holders, sequential holder managers and row elements unwired. Each Elem also expects a `followStateSprites_` array, and without it a row would probably fail when it sets its follow-state mark. So before a test can drive the flow, the host wiring needs a routine that sets these parts up.

I'm putting that wiring in a public `Follow()` on the host side that the existing setup also calls. The test calls `Host.HomeTopPrefab.Follow()` itself at the start. It sets the add window's `holder_`, and for both `followMng_` and `followerMng_` on the Body it wires the manager and its holder. A small helper builds each holder with an `elemPrefab_` whose `followStateSprites_` is a four-slot array. A blank row holds no mark, so empty sprites are enough. The other option was a full stub of each prefab inside the test, but sharing the same HomePrefab.part/set helpers as the AnalyzeWindow wiring keeps things in one place.

The test itself taps `friendBtn_` in the menu and waits for the follow Body. It then opens the add window and waits for `get_recommend_users`. Next it waits for `iconHandle_` to clear, so icon loading doesn't race the search. It types `GameServer.Home.OtherUser` into the name search window's inner InputField and clicks search, then waits for `find_by_name` and for the holder's `ElemNum` to reach 1. Rows are instantiated as `elemPrefab_(Clone)_1`, so I find that row by path. Because the add window fades in and the scroll layout needs time, I run thirty engine frames before touching it, to avoid flaky misses. Touching the row should open FollowDetailWindow. Clicking its `followBtn_` must produce the `api/v2/user/follow` call.

Last, I close the add window with `closeBtn_` and read the holder under `followMng_`. The test should pin that it reaches exactly one element. That proves closing refreshes the follow list with the new user. The comment notes the other user follows back, so the follower list shows them too, though I only assert the follow list. UniRx comes in as a using because the windows' fade and button plumbing is reactive.

The assertions I want fixed are these: the expected server endpoints are hit, exactly one search result appears, the detail window opens from a real touch on the row rather than a direct method call, and the follow list count is right after returning. Using ScreenView clicks and touches instead of invoking onClick for the search and detail steps means the test also checks that those controls are actually reachable on screen.